The user edit page has two problems. If loading the requested user fails, the error is hidden and the page quietly shows the create-user form instead. The demo-mode rule that stops the administrator account from being modified never takes effect. It either blocks nothing or crashes on a value of "true". Load failures should surface, and the configured administrator should actually be blocked.

When userID is non-zero, the lookup sits in a try with an empty catch. Any exception leaves isEdit false, so the page falls back to the create layout for what was meant to be an edit. That hides real faults and invites creating a duplicate user. I'll change the catch to rethrow so the failure propagates. The try block stays in place, which keeps the change minimal.

The demo-mode check is self-contradictory. It calls int.Parse on the first ';' part of DemoMode before any test. So a value of exactly "true" throws a FormatException. A numeric value like "id;..." parses, but then fails the == "true" comparison. The block can never fire. I'll drop the "true" requirement, use int.TryParse, and compare to userID. A non-numeric first part then protects no user instead of throwing. A missing setting still yields -1, which matches no user.

Tests should cover these cases. A numeric DemoMode matching the edited user sets error with U_ModifyAdministratorDeniedDemoMode. A different user passes. A missing or non-numeric setting neither blocks nor throws. A failed user load raises an error rather than rendering the create form.